A frame oriented by two directions cannot be written out and read back through XML serialization. Its Z and X directions are hidden, and there is no way to build an empty instance. Documents containing such frames need to round-trip through the XmlSerializer like the rest of the model, without losing the orientation.

Today OrientationTwoDirections stores its Z and X directions in private readonly fields, m_z and m_x, and has only a two-argument constructor. The XmlSerializer needs a public parameterless constructor and public read/write members to persist anything. So the class either fails to serialize or writes out nothing useful. I'll turn the two fields into public DirectionZ and DirectionX properties with setters. Value will then read those properties and still call SetOrientation on the ZX plane. I'll add a default constructor that picks Z along global Z and X along global X, so a freshly made instance has a valid orientation and not null directions.

DirectionExpression hits the same problem one level down. Its Value setter is private and it has no default constructor. It needs both, with the default vector left at zero until Value is set. A test should serialize one of these orientations with non-default directions, read it back, and check that the resulting OMatrix matches the original.